When I pick a direction arrow on an open contour, the result is unreliable. With no picked hole or start point, nothing happens. Otherwise the outcome depends on which end lies closer to that point, not on which arrow I clicked. On 4-axis jobs the top/bottom pairing can also fall out of step with the new direction. The arrow chooser should also disappear cleanly once a choice is made. Open contours should simply follow the arrow: the CCW arrow keeps the entity's own direction, and the CW arrow reverses it.

Right now `CommitDirectionSelection` only clears `_isSelectingDirection` when a choice is committed, so I think the arrow overlay itself may linger. I'll route this through `HideDirectionSelector()` so the visuals are torn down with the flag. I still need to check that it clears the same state. For open contours, the branch only runs when `holePointContext` has a value. It finds which endpoint (`GetPointAt(0)` or the last vertex) is nearer that point and reverses when `startsAtFirst == preferNone`. That ties the outcome to the click location instead of the arrow. With no hole point, the arrow click is silently ignored. It also never calls `ReverseExplicit4AxisTopForBottomDirectionChange`, so on 4-axis parts the explicit top/bottom data likely goes stale after a reversal.

The simpler rule is that the CCW arrow runs along the entity and the CW arrow runs against it. So when `!ent.IsClosed && clickedAny && !isCCW`, I reverse the entity and mirror the 4-axis data, just as the closed branch does. I'll also add a `Debug4AxisExit` trace that prints the hole point when there is one. The pending start points (`_pendingOpenExplicitHolePt` / `_pendingOpenManualStartPt`) are handled after this branch, so they will see the reversed order. Tests should cover several cases. The CW arrow on an open polyline reverses it with or without a hole point. The CCW arrow leaves it unchanged. A click that hits no arrow changes nothing. On 4-axis, the top/bottom pairing flips along with the entity.